The list-conversion wrappers in this module pick an overload of a shared converter through an empty tag struct, such as the array tag for IList conversions. Each wrapper now declares a throwaway local set to the default tag and then passes it on. That local carries no data and only adds noise. Other modules that use the same pattern spell the tag in different ways. I want every such wrapper here to pass the tag directly at the call site, the way the rest of the interop code is being tidied. Behaviour and overload choice must not change.

Each list wrapper in this module follows the same two-step shape. ToManagedTableCellCombinedParameterList, ToManagedScheduleFieldIdList, ToNativeScheduleSortGroupFieldList, ToManagedSchedulableFieldList and their siblings each declare a local `_api_proxytype_tag_arr val = default(_api_proxytype_tag_arr)` and hand `val` as the last argument to a converter like ConvertTableCellCombinedParameterToNative, ReadScheduleFieldId, WriteScheduleFieldId, ToManagedScheduleFilter or ToNativeScheduleFilter. The comment in the table-cell wrapper says it plainly: the tag is default-valued, exists only to select the matching overload, and carries no data. The local is therefore pure ceremony. It gets a generic name, `val`, and is used exactly once.

The need is readability and consistency. The same idiom appears across the interop layer with three spellings. One is a named local initialised with `new _api_proxytype_tag_set { }`, one a `proxyTag = default`, and here a `val = default(...)`. Those other modules are being moved to pass the tag inline as a `default(T)` expression. This file should read the same way, so a reader sees at a glance that the argument is a type marker and not real state.

I'll write the argument as `default(_api_proxytype_tag_arr)` and not as a target-typed `default` literal. The whole point of the tag is overload resolution. Several converters appear to have sibling overloads that differ only in the tag type, for example arr versus set versus map. A bare `default` could become ambiguous if more than one overload accepts the same leading arguments, and the compiler would then refuse to pick one. The explicit type form keeps the selection obvious in source and immune to that. I also won't switch to `new _api_proxytype_tag_arr()`. For a struct it means the same thing, but `default(T)` matches the wording already used in this file and the comment above it.

On behaviour, the tag is a struct passed by value, and default-initialising it inline yields the same zeroed value the local held. The converters receive an identical argument, so nothing observable changes. The one thing to check is that no wrapper reuses `val` after the call or passes it by ref. In every wrapper here the local is used only on the following line. The `ref` argument is managedObj, never the tag. Any converter that takes the tag as `ref` or `out` would reject an rvalue, and the compiler would tell me immediately. I'll also keep the existing comment in ToNativeTableCellCombinedParameterList, since it still describes the inline argument accurately.

Beyond these wrappers, nothing else in this file needs to move. The scalar converters such as ConvertScheduleFilterToNative and ToNativeScheduleSortOrder take no tag and stay as they are. Other modules are getting the same treatment for their set, map, ownerarr and ownerarrref tags, so the style ends up uniform across the layer.

For verification, the build itself pins most of it down. Every call site must still bind to the same overload, and a wrong or ambiguous binding fails compilation. Beyond that, a round-trip test through a couple of the wrappers would confirm that the lists come back with the same contents and order. Good candidates are converting a list of ScheduleFieldIdProxy to native and back, and doing the same for ScheduleSortGroupFieldProxy and ScheduleFilterProxy. That covers both the managed-to-native and native-to-managed directions that these wrappers feed.